The route code is hard to read in a few places, and the names mislead. The ETA calculation keeps its result in a variable called minutes, although the value is in hours, so a comment has to explain the name. The waypoint-clearing method takes a whole WayPoint but calls it id. The dialog setup casts obj to Context where the cast looks unneeded. I want these names to say what they hold and the clutter gone, with behaviour left exactly as it is, so the next reader is not misled.

In the ETA block, distance is computed in kilometers and divided by currSOG. The result goes to DateTime.Now.AddHours, and divided by 24 to DateTime.FromOADate, which counts in days. So the value is in hours, yet the variable is named minutes, and a comment begins by saying "despite its name" it is hours. Renaming it to hours makes that comment unnecessary, so I trim that part and keep the worked example (10 km at 5 gives 2 hours, shown as 02:00) and the remarks on the division and the catch. The arithmetic and the order of operations do not change. Only the name changes.

ClearSelectedWayPoints(WayPoint id) compares id.Id against each entry in WayPointList and sets Selected to false on every entry that does not match. Reading id.Id suggests a plain identifier, not an object, so I rename the parameter to wayPoint. The comparison stays the same. Callers pass it by position, probably, so they need no change. Any caller that uses a named argument would break, so I still need to search for one.

In the list view setup, the alert dialog's button strings are read through ((Context)obj).Resources. obj is already passed to new ListView(obj) just above, so its type probably already exposes Resources, and I can drop the cast. Before I remove it, I have to confirm obj's declared type really has Resources, or the call will not compile.

None of this should change behaviour. A test can pin that down. For a known distance and SOG, ETA should move forward by the expected number of hours and TimeToNextWP should show the matching time. After ClearSelectedWayPoints runs, only the waypoint with the passed Id may keep its selection.